Ensuring a default user exists in a default group, along with its permissions, currently means building a collection of permission types first. Callers should be able to list the permission types directly in the call. This keeps security setup code short and readable.

FxSecurityGroupUser already has an AssertExistence that takes a DefaultGroup, a DefaultUsers and an IEnumerable of permissions. It checks that the Misarel user and the others exist through FxSecurityUser.AssertExistence, with localized names built from FxTranslator.LocalizablePrefix. Callers with a fixed set of permission types still have to wrap them in an array or list first. I want an overload with params Type[] that forwards to the IEnumerable version, so all the logic stays in one place. The cast to IEnumerable in the forwarding call is required. Without it, a Type[] argument binds to the new params overload and the method calls itself forever.

Edge cases: a call with no permission types passes an empty array. An explicit null passes null straight through, so I still need to check how the IEnumerable overload handles both. While I'm in this file I'll drop the OperationTransition and Diagnostics usings, which probably aren't used here; the build will confirm that. A test should check that the params form with several types gives the same group membership and permissions as the IEnumerable form. It should also check that the zero-argument call works and does not recurse.